Profile wheel programs built with a double dresser come out in the wrong frame. The direction that should run straight through the single-tool builder (M04) is treated as the mirrored one, and the other direction is treated as unmirrored. The tools, the profile and the joined result then end up on the wrong side of the X axis, and the finishing track is wrong. Both dressing directions should map to the correct frame consistently, so the generated double-dresser track matches the profile without being processed twice or mirrored wrongly.

The comments in this builder already say what is intended. M04 is the frame the single-tool builder works in directly, so the profile and tool are used unmirrored there. For M03, the sub-programs are computed in the mirrored M04 frame, and the joined result is then mirrored back at the X axis. The checks do not match this. They treat DressingDirection.Upwards as the direct frame. The reverse branch copies the wheel into a GrindingWheelContainer with Upwards. The final MirrorAtXAxis runs when the direction is Downwards. If M04 is Downwards, every branch picks the wrong frame.

I could patch only the final mirror, or swap the branches in one method. That leaves a mixture, though. The reverse branch copies the wheel with a fixed direction so that the normal-direction branch can handle it. That copy must carry the same value the direct branch tests for, or the copied wheel loops back into the wrong case. So the fix inverts the direction in every comparison and in both relative wheel copies, in CreatePrimaryProgramDataBuilder, in the secondary builder, and in the join step. The optimized double-dresser builder and the factory that mirrors the profile and builds SeparatedDoubleDresserProfilingData follow the same convention. The comment there warns that mirroring the tool without switching the wheel, or the reverse, mixes the two directions. They have to flip together.

A test should build a real double dresser with the dressers tilted apart, at 30 and -30 degrees, so that each one dresses one flank of a groove too narrow for either. It should add a profile wheel with DressingPosition.Rear, create the technology data through the factory, and run CreateDoubleDresserBuilder to BuildProgramCurveData. It then pins down the resulting NcTrack, so the finishing track lies in the right frame and is not processed twice. The opposite direction probably deserves a check as well, to confirm the mirror-back path.